The order model's limit-up price field (涨停价) is misspelled as "GropPrice". It should be spelled "GrowPrice" so that it reads correctly and matches the labGrowStop label it is filled from. The order-building code in the issue control must keep setting the same value.

The order object carries a public double field documented as 涨停价, the limit-up price, but it is named GropPrice. In this control, two order-building blocks fill it from labGrowStop. Each block parses the label text with double.Parse when the text is not "-", and otherwise sets 0.0. The typo makes the field harder to find and sits oddly beside labGrowStop. Renaming the field to GrowPrice in the library class fixes the spelling at its source. It is better than adding an alias or a wrapper property, because that would leave two names for one value.

This is a plain field rename. Every reference has to change or the build breaks, so both assignment sites here switch to GrowPrice with the parse and the "-" fallback unchanged. I still need to check the rest of the project for other readers of GropPrice, for example order serialization or request building. If the field name leaks into any serialized or reflected output, the rename could change wire or stored names. That needs a look. A test should confirm that a "-" label yields 0.0 and that a numeric label is parsed into GrowPrice.